When a header block ends without a blank line, the last header is parsed from the wrong offset and is probably dropped or cut short, so callers lose it. Every header up to the end of the data should be kept, while anything after the blank line stays ignored.

The loop records `start` as the offset where the current header begins, then advances `srcIndex` while it scans. When `zjlihyfh.zxrcyooh(hdr)` detects the line that ends the header block, it sets `srcIndex` to `end` and breaks. The check after the loop, though, tests `srcIndex < end` and builds the final `zjlihyfh` from `srcIndex`. If the data runs out without that terminating line, `srcIndex` has probably already moved past the start of the last header. That header then either gets skipped or gets parsed from the middle of its bytes. The offset that actually marks the pending header is `start`.

I'll make the trailing parse use `start` for both the bounds check and the slice. That change means the terminating branch must also set `start` to `end`. Otherwise the body would be handed to `ParseHeaderItem`, which is exactly what the comment says must not happen, so I'll update the comment too.

Tests should cover a block whose last header has no terminator and check that the header comes through complete. They should also cover a block with a terminator followed by body text and check that no extra item is added.